Three places read two-register values from the board and build a RawData from them: the monitoring loop, the batch parameter read, and the single parameter read. Each uses locals named toDouble and float0Value, which say nothing about which register is which. Readers cannot easily check that the word order passed to RawData is right. The names should make the low/high word order obvious, with no change in behaviour.

In each of the three spots, a 0x03 RTU response comes in and RegistersData[0] and RegistersData[1] are cast to ushort. The code then calls new RawData(float0Value, toDouble), where float0Value is register 1 and toDouble is register 0. The only hint at the order is the comment "DOWN UP", and the single parameter read does not even have that. The names toDouble and float0Value are unclear and do not tell which register holds the low half and which the high. So a reader cannot confirm the argument order against RawData's constructor without tracing it. I want to rename register 0 to low and register 1 to high, so each call reads new RawData(high, low).

This is a pure rename. The index-to-argument mapping stays exactly as it is. I am not swapping the registers or touching RawData, since nothing here points to the current order being wrong. I still need a look at RawData's constructor parameter names to make sure "high first, low second" matches what it expects. If it doesn't, the new names would mislead, and that would need its own fix. The same rename applies in all three methods so they stay consistent. A test should pin down that a known register pair, say register 0 = 0x0000 and register 1 = 0x3F80, still gives the same RawData and decoded value as before.